Dragging appointments in the timeline views misbehaves in three ways. Dropping an appointment that belongs to several resources onto a row it already belongs to leaves that resource id in its list twice. When the appointments come from business objects, a move to another row updates only the scheduler's appointment, and the user's own resource-id list stays stale. In the timeline month, where each cell is a day, the drop time depends on where inside the cell the drag lands, so appointments pick up an arbitrary time of day. Drops should move to the new day and keep their time of day.

Today DragAndDropController asks IDragAndDropInfo for everything. The drag-over and drop event args get their time from dragAndDropInfo.GetPositionToDateTime, and the drag-start, drag-over and drop event args get their resource from dragAndDropInfo.GetPositionToResource. On a drop to a different resource row, it rebuilds appointment.ResourceIds. It keeps the existing ids, minus the source resource's id, and appends the target's id. Nothing checks whether the target id is already in the list, so a shared appointment dropped onto a row it is already on ends up holding that id twice. The rebuilt collection is also assigned only to the SchedulerAppointment. When the appointment wraps a business object, the DataItem's own resource-id list never learns about the move.

For the duplicate, I'll apply Distinct to the rebuilt sequence. Since Distinct keeps first occurrences in order, the other ids stay where they were. The test needs a concrete case. After moving the review to ids of carl and ben, I'll drag Ben's copy onto Carl's row. Ben's id is dropped, carl is appended, and the list should collapse to just carl rather than carl twice.

For the business object, I'll write the new ids back through the mapping. If the appointment has a DataItem, dragAndDropInfo.PropertyInfoCache has an entry under the ResourceIds name, and the mapped property's value on the DataItem is an IList, I'll clear that list and add the new ids. Mutating the user's list in place, not replacing it, keeps whatever collection type and change notifications the user chose. Each condition is checked before use, so plain appointments and mappings without a resource-id property are left alone.

The timeline month problem sits partly in TimelineViewLayout.GetPositionToDateTime. There it spreads the pointer's offset within a cell over 24 times 60 minutes, so the time of day follows the pointer. I'll change that to zero minutes so the layout returns just the day. Then, in the controller, I'll add a private GetPositionToDateTime that calls the layout and, for SchedulerView.TimelineMonth, re-attaches appointment.ActualStartTime.TimeOfDay to the date. It must pass DateTime.MinValue through untouched, because Drop relies on that value to mean "off the slots", and it must tolerate a null appointment. In Drop it takes the local appointment and runs before EndDrag, while appointmentRect and dragStartPoint still hold the drag's values. DragOver then reports the same time the drop will use.

Resource lookup doesn't really belong on IDragAndDropInfo. Only the scheduler has resource rows, and the controller's callers keep it as the interface. I'll remove GetPositionToResource from the interface and make SfScheduler's implementation an internal method. The controller gets a private helper that casts dragAndDropInfo to SfScheduler and returns null otherwise. Null already means "no resource row" throughout the drop path: the source-id filter and the target check both handle it. Any other implementer of the interface probably needs its explicit implementation of that member removed, which I still need to look for.

Tests should pin down three things. The repeated drop should collapse the ids to a single carl. A business-object appointment's mapped list should match ResourceIds after a cross-row drop. In the timeline month, a drop should land on the target day at the appointment's original time of day, wherever in the cell the pointer is released. The existing order of drag events in the resource test should stay unchanged.